The LedPanel class keeps its lazily built caches in private fields with one-letter names (`_l`, `_s`, `_p`), and the builder for the LED list uses a local called `p_l`. Someone reading or maintaining the panel code cannot tell what these hold without tracing each property. I want these backing fields and locals renamed so each one says what it stores, with no change to what the panel does at runtime.

Each cache in LedPanel follows the same pattern: a private field, plus a property that fills it on first access. The `leds` property calls `GetComponentsInChildren<Image>()`, drops the first Image, and copies the rest into `_l`. The `setted` property builds `_s`, one false flag per LED. The `patterns` property creates an empty `List<PlayedPattern>` in `_p`. None of these names tells a reader anything. I'll rename each field after the property it backs, so `_leds`, `_setted` and `_patterns`, and rename the local `p_l` to `images`.

Those field names mirror the private property names, so the link between field and property is obvious. The "null means not built yet" lazy pattern stays the same. So do the offset-by-one copy that skips the first image, the `images.Length - 1` array size, and the reset loop. I'll keep `setted` even though it is awkward English. Renaming properties would reach into every caller across the class, and that is more than a naming cleanup.

The fields are private, so their only references should be inside their getters. I still need to search the rest of the class for any direct use of the old names; a missed one would fail to compile rather than change behaviour quietly. No new test is needed. The existing panel behaviour, including which Image is skipped and how many flags are built, should come out identical.